In the routine that builds the temporary ICA file, the writer for the ASCII header is named `sw1`. That sits right next to `sw`, the UTF-8 writer, and the two are easy to confuse. The local should get a name that says it writes the header. Behaviour must not change.

Right now the method creates a StreamWriter called `sw1` on `strFilename` with append set to false and ASCII encoding. It writes the "[Encoding]" line and "InputEncoding=UTF8", then closes. After that a second writer, `sw`, reopens the same file in append mode with UTF-8. Readers mix up `sw1` and `sw` easily, and nothing in the name says the first one only writes the plain header. I'll rename it `headerWriter`. The constructor arguments, the two lines it writes and the Close call stay exactly as they are, so the file layout is unchanged.

I could also wrap it in a using block. That would change when disposal happens, though, and this is meant to be a pure rename. The same kind of naming cleanup, from `value2` to `arguments`, is going into the arguments dialog. No test needs to change. If we add one, it should confirm the temp file still starts with the ASCII [Encoding] section and the UTF-8 content follows it.